When the advance-payment optimisation targets field 173 and that field already holds an amount, the search interval is wrong. The field is cleared before the search so the bounds should reflect a return without that payment, yet they are still taken from the assessment of the original return, which includes it. The upper bound can therefore be too low to reach the right answer. Also, in the "no surcharge" mode, if the original return has no surcharge, the optimisation stops but leaves field 173 at zero, silently discarding the user's entered payment. Both problems should be fixed.

Right now, when `optimaliseerVaPeriodeRubriekId` is 173 and the return has a nonzero value there, the method sets that field to zero and then enters the switch on `optimalisatieSoortBerekening`. Both the `GeenVermeerdering` and `GeenBelasting` branches build their `OptimalisatieInterval` upper bound from `aanslagGebaseerdOpOrigineleAangifte`, using `BelastingTeBetalen` and the surcharge. That assessment was computed before the field was cleared, so it reflects a return where the field 173 payment already lowers the tax due and the surcharge. The comment above the clearing says the bounds should come from a return without that payment, but they don't. A bound that is too low can keep the search from ever reaching the amount that actually removes the surcharge or the tax.

My fix is to keep a separate assessment for the bounds. By default it is just the original assessment. Only when field 173 is cleared do I build a fresh `Aanslagbiljet` with `new AanslagbiljetConfig(aangifte.StartDate)` over `new AangifteVenb(aangifte, nummers => null)`, taken after the field is zeroed. I leave the early-exit check in `GeenVermeerdering` on the original assessment on purpose. Whether the user's return already has no surcharge is a question about the return as entered, payment included. If I used the cleared version there, the optimisation would run even when the user is already fine. I could instead recompute the original assessment in place, but other code in the method probably still depends on it describing the user's actual return, so a separate variable is the less risky choice. I still need to check what the second argument to the `AangifteVenb` constructor is for, and whether passing a lambda that returns null is acceptable there.

The second problem is the early break. When the original assessment already shows zero surcharge, the method exits after field 173 has been wiped, and the user's value is lost. I'll save the value before clearing it and put it back on that path. When the field started at zero, the saved value stays 0 and nothing is restored, which is correct because nothing was changed. The `GeenBelasting` branch goes straight into the search, which probably writes its own result into the field, so it needs no restore. I should check any other switch cases that aren't touched here for the same leak.

Other fields don't go through the clearing, so for them the bounds still come from the original assessment, as before. Rounding with `MidpointRounding.AwayFromZero` to two decimals stays the same. For `GeenBelasting` the surcharge is still doubled.

Tests should cover three things. First, for field 173 with an existing amount, the upper bound in both modes must equal the tax plus surcharge of the return with the field cleared, not of the original return. Second, in `GeenVermeerdering` mode with no surcharge on the original return, field 173 must keep its original value afterwards. Third, optimising a different field, or field 173 when it starts at zero, must still produce the same bounds as before.